Across the launcher code, collections are declared with the fully qualified System.Collections.Generic.List name even where the short name would resolve. This makes the code noisy and uneven in style. In the client crash diagnostic helpers, the short List form should be used consistently. Behaviour must stay exactly the same.

Three places in ClientCrashDiagnostic build lists with the full System.Collections.Generic.List<string> name. They are the dump folder list in FindRecentCrashDump, the candidate log list, and the lines read from the chosen log file. The surrounding code already uses short names such as Path, Environment, FileStream and Encoding. The long form is therefore just clutter, and it clashes with the cleanup going on across the other launcher sources.

The fix is to write List<string> in all three spots. This is a purely textual change, with no effect on runtime behaviour or the compiled output. The one risk is name resolution. I need to check that this file either has implicit usings turned on for its project or already imports System.Collections.Generic. If it does neither, I add the using directive, as the updater's Program needs one. I also check that no other type named List in scope, for example from a model namespace, could clash. No new test is needed; a clean build is the check that matters.